The On-hook classes for the Commando weapon states, ThrowStickyGrenade among them, declare their events and their orig_/hook_ delegate types in one block. I want the delegate declarations kept in a separate place from the event wiring, so each side can be read and maintained on its own. Mods must still find every delegate under the same nested name, such as ThrowStickyGrenade.hook_ctor.

Today ThrowStickyGrenade is a plain public static class. It holds the ctor event, whose add and remove call HookEndpointManager.Add and Remove on the parameterless instance constructor found through GetConstructor. It also nests the orig_ctor and hook_ctor delegates, both marked EditorBrowsable(Never). The event refers to hook_ctor by its fully qualified nested name. So I can't move the delegates to namespace level without breaking that reference and every mod that names them. Making the class partial keeps them nested and lets their declarations sit in another part. The same treatment goes to ThrowGrenade, FirePistol2 and FireRocket, and probably to the remaining sibling hook classes.

The other part has to be declared partial in the same namespace. It must carry the delegates with identical signatures and keep the EditorBrowsable attribute, and the project must compile it in. Otherwise the event signature no longer resolves. Where I'm not moving a delegate, such as FirePistol2's PlayAnimation pair, it stays where it is. A test should check by reflection that ThrowStickyGrenade still exposes public nested orig_ctor and hook_ctor with EditorBrowsable(Never). It should also check that subscribing to and unsubscribing from ctor still works.